In EnemiesManager, the field that holds the randomly chosen index into availableObjects is named as if it picked a room. It actually picks an enemy or obstacle object, so the name misleads readers. Rename it to say what it indexes, with no change in behaviour.

In AddEnemy, once the player's x position plus em_respownDistance passes em_respownPoint, the code stores the last choice in previous_index. It then draws a random index into availableObjects and redraws once if the draw matches the previous one. Finally it takes obj from the list at that index and branches on its tag. The field doing this is called em_randomRoomIndex. That name probably came from a room-spawning generator, and it says nothing true about what this manager picks. I'll rename it to em_randomObjectIndex, which matches the availableObjects list it indexes.

The field is private, so only this class can reference it. I'll update the declaration and every use in AddEnemy, and I still need to check the rest of the class for other uses. The single redraw stays as it is: a second draw can still land on the same index, and fixing that is not part of this task. Because nothing changes in behaviour, the only things to confirm are that the project compiles and that spawning looks the same in play mode.